An Elvinix letter whose prefab has no ElvinixOffsetSettings component breaks: ElvinixOffset assumes the settings are always there and throws when the letter spawns or is handled. Letters without offset settings should simply get no offsets. Bouncing on them should leave their collider radius and the "elvinix" child's position intact, with no exceptions logged.

Right now ElvinixOffset reads offsetSettings.offsetTransform during setup without checking offsetSettings first. A letter that lacks the settings component therefore throws straight away. Update and ForceTranslate only check that elvinixTransform is non-null before they compute target positions. That transform can still be set even when offsetSettings is missing, so both methods can reach into settings that are not there. I could give the component a default settings object, but that would invent offsets for letters that should have none. The simpler rule is that no settings means no offsets. So I'll guard the setup read with a null check on offsetSettings, and I'll make Update and ForceTranslate require both elvinixTransform and offsetSettings.

OverrideBounceOnCollision also needs a look, since it probably touches the collider radius and may read settings too. For the test, I'll remove ElvinixOffsetSettings from the D prefab and spawn a D. Then I'll toggle the bounce override on and off. After that I'll check that the SphereCollider radius is back to 0.5, that the "elvinix" child's local y is 0, and that no exception was logged.